In the output-disconnect handling in Main, the parsed output index is stored in a variable named with an "str" prefix even though it is an int. That misleads readers into thinking it holds a string. Rename it so the name matches its type, with no change in behaviour.

When a ray hits an output collider, the code takes the parent's name into strParentName. It then parses the digits after the first nine characters of the collider's object name into an integer. That integer goes to DisconnectOutput on every GameObject tagged "Node". The integer is held in strObjectOutput, and the str prefix, used elsewhere in the same block for real strings like strParentName, suggests a string. Anyone reading the DisconnectOutput call could assume the second argument is a name rather than an index.

I'll rename it to intObjectOutput, matching the Hungarian-style prefixes the surrounding code already uses, rather than dropping prefixes altogether, which would be out of step with the rest of the method. The variable is local, so only its declaration and its one use in the loop need updating. The parsing, the Substring bounds and the loop stay exactly the same. No behaviour changes, so a successful compile is the main check.